Nothing covers the main window's conversion queue end to end, from pressing Start to the files that end up in the output folder, with the real engine underneath. Several behaviours need to stay right. A row whose source has vanished should fail without stopping the rows after it. An existing output file must never be overwritten; the new file takes a free name instead. Stopping a running row must abort it, leave no partial file, and let the next row convert. Merge mode should produce a single file made of all rows. Tests should pin these down so regressions show up.

The test file already has an EngineTests class that exercises the conversion engine directly. Nothing drives MainForm's queue: adding files, assigning a profile per row, pressing Start, and watching each TaskViewItem move through its ConvertStates. The behaviours I care about live in that orchestration layer, not in the engine alone. They cover how a failed row hands over to the next one, how output names are chosen, what Btn_Stop does, and what the merge checkbox does. So I am adding a second test class in the same "WinForms" collection, so it never runs in parallel with other window tests.

The window's entry points are private: AddFiles, StartConverterBtn_Click and the Chk_MergeFiles property. I reach them through reflection rather than widening their visibility just for tests. That keeps the test on the same path a user's click takes. The stop button is pressed by invoking Control.OnClick on the row's Btn_Stop. For inputs I generate short clips with ffmpeg's lavfi testsrc and sine sources, so there are no checked-in media files. I read back output durations with ffprobe, parsed with the invariant culture.

Setup needs some care. The form expects loaded settings, languages and skins. Each test gets a fresh output folder under a per-run temp directory. Auto-update is turned off. A timer closes the start-up Regist dialog and any ShowMessage boxes as they appear, so nothing blocks the loop. ConverterManager's ConvertStateChanged event is shared, and windows from other tests may still be subscribed. I clear its backing field so only this window reacts to the queue. Waiting is done by WaitUntil, which pumps Application.DoEvents with a 60-second ceiling and returns the final condition, so a hang shows as a failed assertion rather than a stuck run.

The first test queues two rows. The first row's source is deleted before Start, and an "earlier" file already sits at the second row's output name. I expect the first row to go ALLOWCONVERT, FAILED, DEFAULT and the second ALLOWCONVERT, CONVERTING, SUCCESS, DEFAULT. The pre-existing file must keep its contents, and the new output must appear as b(1).mp4 with roughly its 2-second duration. The folder should hold exactly two files.

The second test uses a 60-second clip followed by a 2-second one. It presses stop as soon as the first row reports CONVERTING. The long row should record STOPED rather than FAILED, and the short row should still succeed. The output folder should contain only short.mp4, which proves the aborted conversion leaves no partial file behind. The third test checks merge mode with clips of 2 and 3 seconds. The result should be one "Merge Video.mp4" of about 5 seconds, the only file in the folder. Both rows should remain in the list and the checkbox should stay checked. I reset the checkbox in Finally so later tests are not affected.

The state sequences are recorded per row, keyed by VideoOutName, through the ConvertStateChanged handler attached in the setup helper. Asserting the whole joined sequence, not just the final state, catches skipped or doubled transitions. Every test disposes its form in Finally. I also have to confirm the exact merge output name and the "(1)" suffix convention against the project's naming code before relying on them.